The workspace tooltip code in ImportWindowState is hard to follow. It stores the tooltip panel's horizontal size in a local variable named `height`, and a comment has to warn readers about it. That name invites mistakes whenever someone touches the sizing logic or the call that lays out the tooltip. Separately, the cached player-card layout is built from the rect size with explicit double casts that add noise. This is a cleanup with no behaviour change: the width variable should say what it holds, the comment should match, and the redundant casts should go.

The tooltip drawing path computes a pad, a maximum `width`, and a variable called `height`. `height` starts at 100 times `workspaceDensity`. It grows to the widest line of title, text and detail as measured by `style.CalcSize`, plus twice the pad, and it is then clamped to `width`. The content width is derived from it, and it is passed as the width argument of `FantasyOverlayLayout.Tooltip`, where the real height is computed separately from the three paragraph heights plus 36 times density. So `height` is a width in every use, and the comment above it exists only to explain that mismatch.

The fix is a rename. I call it `tooltipWidth` rather than something like `panelWidth` or `w`. `width` is already taken by the cap, and the new name makes the clamp against that cap read naturally. I also rewrite the comment so it describes `tooltipWidth` directly instead of warning about the old name. The worked example stays: at density 1, a widest line of 300 gives 336 and a content width of 300. That arithmetic still holds with pad 18. I am not restructuring the measurement loop or moving the clamp, because the goal is readability without any change in behaviour.

Every use has to follow the rename: the initial value, the `Math.Max` inside the foreach under the typography scope, the `Math.Min` clamp, the `contentWidth` computation, and the argument to `FantasyOverlayLayout.Tooltip`. Missing one would either fail to compile or leave a stale `height`. Nothing else in the method appears to use that local.

In the player card section, `workspacePlayers` is keyed by rect width, height, role and density. The layout is constructed with `(double)rect.width` and `(double)rect.height`. The target-typed `new` resolves the constructor from the dictionary's value type, and float converts to double implicitly, so the casts are redundant. I should still confirm the layout type has no competing float overload that would change which constructor is chosen. The cache-clearing rule of more than 32 entries stays as it is.

No behaviour should change, so a test would pin down that tooltip panel dimensions are identical for the same inputs. It would check that with a long line the width clamps to the `width` cap, and with short lines it stays at the 100 times density minimum. It would also check that player card layouts come out the same for a given rect, role and density.